The startup tracking methods in the initialization code copy the shared PerformanceTracker instance into a local variable just to make one call on it. That adds noise to simple code. The two methods should read cleanly while keeping the same tracking behaviour and the same null guard.

Both methods work the same way today. Each checks that PerformanceTracker.PerfTracker is not null, assigns it to a local perfTracker, and then calls StartTrackingKey or EndTrackingKey with SharedTrackingKeys.kStartupTrackingKey. The local is used once and adds nothing. I will call the method directly on PerformanceTracker.PerfTracker inside the existing null check.

One subtlety is that both the local form and the direct form read the property twice: once for the check and once for the assignment or call. If PerfTracker is a plain static field or a simple getter that is not cleared on another thread during startup, nothing changes. I should confirm that before relying on it. If it could become null between the two reads, a null-conditional call would be the safer form, but I'm keeping the explicit guard to match the surrounding style. No test should need to change. The existing startup-tracking behaviour is what should stay pinned: start and end are still recorded under the startup key when a tracker exists, and nothing throws when it is absent.